The bossbgm macro's generator and its enumerator keep their state in fields with opaque names like iws, iwt, ixq and ixr. Nobody can tell at a glance which field holds the argument list, the loop flag, the sound expression or the pieces of the emitted load, wait, play and unload statements. That makes the expansion hard to review or change safely. These fields should have descriptive names that say what each holds. Behaviour must not change: the same statements, the same order, the same error messages, and the same handling of "noloop".

Right now BossbgmGenerator holds two fields, iwq and iwr. Its constructor fills them with the macro statement and the owning BossbgmMacro, and GetEnumerator passes them on to a new BossbgmEnumerator. The enumerator has about two dozen fields, iws through ixr, covering everything MoveNext touches. That includes the argument collection and its count, the looping flag, the loop index, the string value of each extra argument, the sound expression, the block, and every AST node built for the four statements. Those statements are ResourceLoader.LoadBossBGMBundles(), the yield-while-not IsBossBGMBundlesReady wait, the BgmStart call and the unload call. None of those names says anything. Reading MoveNext means keeping a mapping in your head the whole way through.

The fix is a pure rename, with each name chosen from how MoveNext uses the field. The enumerator gets arguments, argumentCount, looping, index and itemValue. sound holds argument zero, which is passed through unchanged. For the load statement it gets loadLoaderReference, loadBundlesReference and loadBundlesCall. For the wait it gets readyLoaderReference, isReadyReference, isReadyCall, notReady, whileModifier and waitStatement. Then come bgmStartReference and bgmStartCall, and for the unload unloadLoaderReference, unloadBundlesReference and unloadBundlesCall. The rest are block, loopIndex, loopEnd, loopStep, macro and owner. I give the generator's own two fields the same macro and owner names, so the hand-off in GetEnumerator reads plainly. I keep the constructor parameters bossbgm and self_ as they are. The ArgumentNullException names "bossbgm", so that is what a user sees.

I thought about folding these fields into locals inside MoveNext. Most of the AST pieces are only used inside one state. That, however, changes the layout of the state machine, and MoveNext lives in another file that would need restructuring. A rename keeps the field set and the control flow exactly as they are, and only the wording changes. I am not sure from the enumerator alone what loopIndex, loopEnd and loopStep are used for. I should check where MoveNext uses them before settling on those names.

This type is partial, and MoveNext sits in a separate file, so every reference there has to move in step. That covers the null check, owner.__macro = macro, the argument count check that throws "too few arguments for sound", and the noloop loop that starts at index 1. It also covers the construction of each statement. The sibling scene and bossbgscene macros have the same kind of opaque fields, and I am giving them the same treatment, including the macro and self names where those apply. Since all the fields are internal, I also need to search the project for any other reader of the old names before I finish.

A few edge cases have to survive the rename unchanged. With zero arguments the expansion must still throw. Extra arguments other than "noloop" must still be ignored. The null check must still fire lazily on the first MoveNext, not when the generator is constructed. The four statements must stay in load, wait, play, unload order, because playing before the wait could use bundles that are not ready yet.

A test should expand bossbgm with just a sound and with a sound plus "noloop", and compare the emitted block to the expected code. For example, bossbgm x, "noloop" should give BgmStart(x, false). It should also check the order of the four statements, the exception with no arguments, and the ArgumentNullException naming "bossbgm" for a null macro.